The form's code still leans on a shared static helper class and on Aspose.Words for its utility calls: time-stamped file names, the desktop path, posting to the OCR service, image-to-Base64, killing the capture process, and naming the window that holds the clipboard. The helper code has since been reorganised, and the settings dialog now has a proper name. The form should build against the current helpers without the Aspose reference and behave as before.

It also needs three text layouts:
- plain: no blank lines, indented paragraphs
- article: the same, plus an empty line between paragraphs
- news: no leading spaces, plus an empty line between paragraphs

And it needs a way to strip HTML tags and decode entities.

Right now this form imports `疯狂的小编CSharp版.StaticHelper` and `Aspose.Words`. Its helper calls go unqualified or through nested helpers:
- `ImgToBase64String` and `Post` for the Youdao OCR request
- `getOpenClipboardWindowText` in four clipboard error handlers
- `KillProc("Capture.exe")` after a screenshot is saved
- `TimeHelper.GetCurrentTime_Digit` and `DirectoryHelper.GetDesktopDirectoryWithSlash` for output file names

The dictionary button opens `Form3`, and the registration menu item shows a singleton of `Register`. The helpers now live elsewhere: static members on `MainForm`, plus `DateTimeUtil` and `PathProvider`. `ZxingQR`'s default constructor already moves to the new names. So this file has to follow, or it will not compile once the old helper goes away.

I intend to rename call sites one for one rather than keep a thin forwarding class under the old name. A shim would leave two names for every helper, and the `using static` import in `ZxingQR` is going away anyway.

Each replacement keeps the arguments the old call took. That matters for the behaviours the comments describe:
- The desktop JPEG and text files are still named from the digit time string.
- Each OCR line still rebuilds the `.txt` path, so a clock tick mid-loop can still split output across files.
- The clipboard error text still ends with the owning window's title.

I leave the `Aspose.Words` import out, since Word handling moves to OpenXml elsewhere. Nothing here should still need it, but I'll confirm with a build. `Form3` becomes `SettingsForm`, and the menu item shows `TextCopyForm` through the same `GenericSingleton.CreateInstrance` call. Probably `Register` no longer exists, and I need to check nothing else still names it.

The new layout methods build on the `Tools` text functions and work in place on `skinTextBox_Source.Text`:
- The plain layout runs `RemoveBlankLines`, which drops whitespace-only lines and rejoins with CRLF even if the input used bare LF. It then runs `UseIndentBeforePara`, which replaces any run of spaces, tabs or U+3000 at a line start with exactly two full-width spaces, and only on non-empty lines.
- The article layout runs the plain one, then doubles every CRLF. Because blank lines were removed first, each paragraph ends up separated by exactly one empty line. The new empty lines are added after indenting, so they stay truly empty.
- The news layout removes blank lines, strips leading spaces with `RemoveParaSpace` instead of indenting, then doubles breaks the same way.

A single-paragraph text gets no extra line. Trailing blank lines disappear, since `RemoveBlankLines` never emits a trailing separator.

`RemoveHtmlTags` is static and pure: it removes anything matching `<[^>]*>`, then HTML-decodes what is left. The order matters. Escaped markup such as `&lt;b&gt;` survives the strip and comes out as literal `<b>`. That is the intent: show text as a reader would see it, not a second strip. An unclosed `<` with no `>` is left alone by the regex.

For tests, the driver can build `MainForm` in a fresh working directory and invoke private members by reflection, so the layout methods can be driven directly. The tests should pin:
- blank and whitespace-only lines are dropped and LF input comes out as CRLF
- the existing indentation is normalised to two U+3000 characters
- the article output has exactly one empty line between paragraphs and none at the end
- the news output has no leading whitespace of any of the three kinds
- `RemoveHtmlTags("<p>a &amp; b</p>")` gives `a & b`, and escaped tags decode rather than vanish

For the renamed helpers, it is enough that the project compiles and that the dictionary button opens the settings dialog. The OCR and capture paths need network or an external executable and are better checked by hand.